The firmware-to-component compatibility check compares firmware device types against Mpc4g2DeviceType members whose names are unclear and do not say which MPC4 generation-2 firmware variant they stand for. Examples are TestProt, DualModePInterceptor, ArticulatedFilter and VM600_MPC4_GENERIC. Because of this, it is hard to tell whether each component slot accepts the right firmware. The device types should have clear names for protection test, SIL and standard recovery, SIL and standard operational, and monitoring firmware, and the check should use those names.

Right now the switch on ComponentId maps each firmware slot to one or two Mpc4g2DeviceType values. Mpc4g2ProtectionTestFwPnr accepts TestProt. Mpc4g2RecoveryFwPnr accepts DualModePInterceptor or ArticulatedFilter. Mpc4g2OperationalFwPnr accepts VM600_MPC4_GENERIC or VM600_MPC4_DEFAULT. Mpc4g2CondMonitoringFwPnr accepts Monitor. Any other id returns false. The structure is sound, but the names make review guesswork. Nothing says which recovery value is SIL and which is standard, or what "generic" versus "default" means. I want the enumeration itself to carry the meaning: Mpc4g2ProtectionTest, Mpc4g2SilRecovery, Mpc4g2StandardRecovery, Mpc4g2Sil, Mpc4g2Standard and Mpc4g2Monitoring. Then this switch simply refers to them.

I keep the Equals calls and the shape of the switch as they are, so behaviour only changes if the mapping itself was wrong. The existing comment still holds: a null firmware or DeviceType throws instead of returning false, and I am not touching that here. The renamed members have to be defined on Mpc4g2DeviceType. Every other user of the old names probably needs updating too, and I should check for any serialization or persisted string forms of these values, because renaming could break parsing. A test should confirm that each component id accepts exactly its intended device types, including both values for recovery and operational. It should also confirm that any mismatched type, or an unknown component id, returns false.